Native method calls on the zombie wrapper classes, such as LegionSniperZombie, put an explicit cast on an argument-array pointer that is already of the right type when they pass it to il2cpp_runtime_invoke. The casts do nothing. They clutter long call lines, make it look as if some conversion is happening, and probably trip redundant-cast warnings. The same pattern appears in many wrapper classes, including Kirov_a, Kirov_b, UltimateEndoflameZombie and GetPlantsOnLayerNode. These calls should read cleanly and behave exactly as they do now, with the same arguments, dispatch and exception handling.

Each wrapper method here builds an argument array and calls il2cpp_runtime_invoke. In CanAttack the array is declared as void** intPtr = (void**)ptr, and the call then wraps it in (void**) again. ChangeArmSpirte and the compiler-named _AnimShoot_b__4_0 helper probably declare intPtr the same way, and they pass it with the same extra cast. That cast is an identity conversion from void** to void**. The other classes have a similar form. Where a method takes no arguments they hold a void** set to null and pass (void**)(void*)intPtr, which converts to void* and straight back, or (void**)param_. Neither form changes the value the native side receives.

My fix is to pass the void** variable directly. I could instead keep the casts and suppress the warnings. That would leave calls that suggest the pointer type is uncertain when it is not. I could also change the argument declarations to IntPtr and cast at the call. That moves in the wrong direction and makes the argument buffer's type less clear. Dropping the cast removes nothing but syntax.

The edge cases are easy to miss. For the parameterless calls, null is still passed as a null void**, which is how those calls say "no arguments". For CanAttack and the AnimShoot helper, the pointer still goes to the same stack-allocated slot, so a null Plant or target is still written into the array as a null native reference. Everything else stays as it is. Virtual methods still resolve through il2cpp_object_get_virtual_method on this, and the one helper still calls its method info pointer directly. RaiseExceptionIfNecessary still runs before any il2cpp_object_unbox of the boolean result, so a call that throws never has its result read. The same edit has to go into every wrapper class that uses the pattern, in both the out and ref exception-parameter forms. I need to check each call site where the variable is not declared as void**, because there removing the cast would not compile.

This is not a behaviour change, so the tests should pin down that nothing moved. The project should still build cleanly. A CanAttack call should return the same boolean as before, both with a valid target and with null. A parameterless call such as Kirov_a.CrashEvent or the Kirov getters should still run without an access violation. A native exception should still surface as a managed exception before any unboxing.